The record list form still calls helpers with unreadable names: one on `AppUtilities` that places the form, and one field on `BatchRunner` used to reselect a cursor before closing. These should use the clear names that other forms are moving to, so the code can be read and maintained.

Today `FitHeightAndCenter` sets the form height to the main screen height less 200 pixels. It then hands the form to `ControlTheming.AppUtilities.C6xor8BnEVY` with 0, 0, True. At the end of the load loop, the code selects `Data.BatchRunner.makog378xyd` through `sx_Select` and then calls `sx_Close`. Neither name says what it does. Other forms are switching to the readable names. The credit cost form already calls `AppUtilities.PositionForm(Me, 0, 0, True)` for the same centring case. So this form should call `PositionForm` with the same arguments, and select `BatchRunner.LastIndexFirst` in place of the cryptic field.

This is a rename only, so the arguments and the call order stay the same. The form should still be sized and positioned as before, and the right work area should still be reselected before close. I still need to confirm that `LastIndexFirst` refers to the same cursor or area the old field held. I also need to find every other caller of the old names across the project so nothing is left unresolved. A compile plus a quick check that the form opens centred with the expected height, and closes its area cleanly, covers it.